A chart opened on the session's playback connection starts out empty today, even after the replay has moved forward. The same goes for an extra series added to a playback chart: only ticks played after it was added build it. So a chart opened mid-replay, or a series added part way through, never shows what was already played, and it disagrees with a chart that was open from the start. Opening a chart or adding a series on playback should load what the store holds up to the current replay moment. The replay should then carry on from there, with no tick counted twice.

Right now the playback client answers GetHistoricalDataRequest with null and GetHistoricalData with a null response, and PlaybackConnection does not implement IDataProvider. In LoadPendingDataSeriesAsync, when the connection is a PlaybackConnection, the extra series is given an empty list on purpose, with a comment saying it starts empty the same way the main series does. A chart opened on playback therefore only fills from live callbacks. A chart opened at 10:01:30 never gets the bars from 10:00 and 10:01, and its volumes stay behind those of a chart that was open the whole time.

What's needed is a history answer that stops at the replay moment. I'll have PlaybackConnection implement IDataProvider. GetInstruments and FindInstruments can return empty, and GetHistoricalData passes the call to the client. The client returns a playback-specific request from GetHistoricalDataRequest. Its GetHistoricalData reads the store through the same ReadStored helper that ReadTicks will share, from the request's start up to the earlier of the request's end and Playback.CurrentDate. When DataCalcContext.GetBarDuration gives a bar length, it aggregates the result with HistoricalDataManager.Aggregate. Capping at CurrentDate is what keeps ticks from being counted twice: history covers up to the moment, and AdvanceTo plays only what comes after it. I could have special-cased playback in the chart-opening code and the extra-series code to replay from the start. Going through the normal provider path is cleaner, because MainWindow.OpenChart already fetches history from any connection that serves it, and playback then behaves like every other provider.

LoadPendingDataSeriesAsync changes so that on a PlaybackConnection it asks playback.GetHistoricalData for the series' period, and the old "starts empty" comment goes. It still skips HistoricalDataManager for playback, because that path would probably read the whole stored day, including minute bars past the replay moment. One subtle point is what the store holds. In the extra-series test it has both ticks and minute bars for the day, and the history has to come from the ticks up to 10:04:30, not from the minute bars that have volume 10 each. ReadStored returning whether what it read are ticks is meant to handle that; I still need to check how it chooses when both exist. Another is the boundary: a tick stamped exactly at CurrentDate must not come from both history and replay, so I need to make sure the inclusive end in ReadStored matches AdvanceTo's exclusive start.

On the test side, a helper that opens a chart the way MainWindow.OpenChart does saves repeating that setup. It creates the context, loads history when the connection is an IDataProvider with a client, then calls Calculate and Open. A Bars helper turns candles into (t, O, H, L, C, V) tuples for comparison.

The go-to-date test gets a tick at 10:01:50 (110 seconds in). After going to 10:01:30, a second chart opened at that point must hold bars (100, volume 1) and (99, volume 1). Advancing to 10:02 brings the early chart's second bar to close 101 with volume 2. After stepping back a minute and then on to 10:03, both charts must have identical bars, with volumes 1, 2, 1. That shows history plus replay matches a chart that watched the whole replay.

The extra-series test is renamed. It now expects the added series to start from one bar, 100 high 100 low 99 close 99, volume 2, built from ticks rather than minute bars. After going on to 10:07, the first bar becomes 100/101/99/101 with volume 3 and a second bar of 103/103/102/102 with volume 2. Its wait loop changes to wait on extra[1]'s volume. Those numbers pin down that nothing played before the series was added gets counted again.